The four values in PointQuad have positional names (FirstPoint through FourthPoint). Code that applies layout rectangles, such as the vRect handling in MessageProcessor, has to remember which slot means which edge. The fields should be named by the edge they hold, so that mixing up edges is obvious.

PointQuad holds four Point16 values. They are read from native memory and written back at byteOffset, +4, +8 and +12. In MessageProcessor, vRect.Top goes to SecondPoint, Bottom to FourthPoint, Left to FirstPoint and Right to ThirdPoint. That encodes a left, top, right, bottom order that nothing in the names states. A reader has to trust the mapping. I will rename the fields to Left, Top, Right and Bottom, in that same order. The memory layout, the read and write offsets, equality and the hash all stay the same. I prefer this to adding comments or edge-named accessors over the old fields, because the rename removes the indirection entirely.

Because the order is preserved, sequential layout and the Pack = 2 packing stay the same, so nothing changes at runtime. Every other use of the old field names breaks the build. That makes them easy to find and update, and several other files probably need that. A test should set each edge through vRect, then round-trip through SetInPtrAt and GetFromPtrAt. It should confirm that each value lands at its expected offset and comes back under the same edge.